Simulating a new process in the test harness is incomplete. Resetting the engine and the loopback server leaves the loaded StuffManager catalogue, and with it the bots' waypoint maps, in place. Each test that needs a clean start has to clear it by hand. Both a fresh test world and a restart should begin exactly as a new process would.

Today TestWorld's setup calls PlayerLoop.Reset and LoopbackServer.Reset directly. Restart does the same: it saves PlayerPrefs, keeps the prefs path across the two resets, and puts it back afterwards. Neither clears StuffManager.Instance. So after a restart the old catalogue is still loaded, and so are the waypoint maps the bots read from it. MatchModeTests works around this by setting the Instance property to null through reflection right after calling Restart. Any other test that restarts would quietly carry the stale catalogue, and one that starts fresh after an earlier test would too.

I'll gather everything a new process starts without into one private helper in TestWorld: the engine reset, the loopback reset, and nulling StuffManager.Instance. Both setup and Restart will call it, so they can't drift apart again. Restart still saves prefs first and restores PrefsPath after the helper runs. Setup still assigns a fresh PrefsPath after the helper. I'm keeping the reflection because the tests currently clear Instance that way rather than through a public setter, which probably doesn't exist. The workaround in MatchModeTests then goes away. The match-mode test is the check: after Restart, the catalogue and waypoints should load anew and the home screen should still come up.